The comment on the editor test BuiltLevel_TestPlaysOnItsFloor_AndIsWon says the level is built on a row of four floor tiles. The four clicks along the view actually land on only three cells. The comment should describe the level the test really builds, so readers don't misjudge its layout.

The comment above BuiltLevel_TestPlaysOnItsFloor_AndIsWon tells the issue 29 story. It says the level is a row of four floor tiles, with the Start Flag (third in the FLAG palette, by title) and the Finish Flag (first) on its ends and a coin between. Then TEST: the character stands without input and D walks it to the finish. The "four tiles" part is wrong. The test makes four clicks along the view, but they fall on three cells, probably because two of them land in the same cell. Anyone reasoning about where the flags and coin sit, or how far D has to walk, would be misled.

I'll correct the comment and leave the clicks alone. Changing the clicks to hit four distinct cells would move the flags and coin and change what the test exercises, just to match a comment. Keeping four clicks on three cells also stays close to how a user really places tiles. No code changes here, so the test's assertions and behaviour stay as they are. I only need to reflow the comment and keep the palette order and the all-lives-kept outcome as they were.